The maintenance-log code that records failures casts the result of sa_log.GetEntry to StorageTypeLibrary.Type.MaintenanceLogEntry even though that is the type it already returns. The redundant casts add noise and hide what the code relies on. Remove them without changing how failure entries are built or described.

In two places the code looks up a log entry by detail.getFailureId() and applies "as StorageTypeLibrary.Type.MaintenanceLogEntry" to the result. The first place appends a description, putting a newline only between descriptions. The second, guarded by the -1 check, overwrites the description with "Unable to obtain failure descriptor". The declared variable type is already MaintenanceLogEntry. The cast adds nothing only if GetEntry's return type is that type, so I need to check its signature before dropping it. If GetEntry returns the right type, the "as" can never turn a returned entry into null, and removing it changes no behaviour. This is part of a wider cleanup that also drops redundant casts in related type files.

I'm choosing to delete the casts rather than switch to "var". An explicit type makes the entry type plain to read. Both uses change the same way, and the -1 guard and the description logic stay as they are. A test should pin down two things: a repeated failure id makes the description grow with a newline separator, and the placeholder text replaces any description already gathered for that id.